In the API client, the plain (non-WithHttpInfo) methods take an optional operationIndex argument but do not pass it on. This affects Get, Delete, Patch, Post and Put on the sales opportunity forecast item endpoints, and the same pattern shows up in other API classes. Whatever a caller passes is silently ignored, and the underlying WithHttpInfo call always runs with its default. Callers should get the same behaviour whichever form they use: the operationIndex they supply should reach the request logic. Otherwise the parameter is misleading, and per-operation handling keyed on that index cannot be relied on from the convenience methods.

Each convenience method here, such as GetSalesOpportunitiesByParentIdForecastById, PatchSalesOpportunitiesByParentIdForecastById, PostSalesOpportunitiesByParentIdForecastById, PutSalesOpportunitiesByParentIdForecastById and the Delete variant, declares an int operationIndex parameter with a default of 0. The Put signature in this class shows that default. Each method then delegates to its WithHttpInfo counterpart, forwarding every argument except operationIndex. The Get methods forward the filter and paging arguments from conditions through pageId. Because the WithHttpInfo overload presumably also gives operationIndex a default, the call compiles and quietly uses that default, so the caller's value is lost. The cause is an omitted argument in the delegation, not a design choice. The Delete method has one extra wrinkle: it sits inside a pragma that disables CS0612 and CS0618, so warnings about obsolete members are suppressed for the call, and that suppression has to stay around the corrected call.

The fix is to append operationIndex as the last argument in each delegating call. Another option the code seems to suggest is dropping the parameter from the convenience signatures. I'm not doing that, because it is public API and removing it would break existing callers. A third option is removing the default on the WithHttpInfo side so the compiler catches omissions. That would make future slips visible, but it also changes public signatures. Passing the value through is the smallest change that makes the existing contract true. I still need to confirm that operationIndex is the last positional parameter of each WithHttpInfo overload, so that positional passing lines up and doesn't shift into another optional slot.

The same omission appears in sibling API classes: management report setup, contact groups, and service signoff custom fields, with the same shape in each. Those get the same one-argument fix. Any remaining classes with the pattern should be searched for, rather than assumed to be clean. The async convenience methods probably share the defect and need a look as well. I'm not claiming anything about them until I've checked. Callers who never pass operationIndex see no difference, provided the convenience default matches the WithHttpInfo default. I believe both are 0, but that's worth confirming.

A test should call each convenience method with a non-default operationIndex against a stubbed client. It should then assert that the index observed by the request path equals the one passed, for example through whatever configuration hook reads it. A second case should confirm that omitting it still yields the default. Delete deserves its own case, since it returns nothing and only side effects can be checked.